The Document class that wraps the settings XML keeps its file path in a field and constructor parameter named arg. That name says nothing about what the value is. I want it to read clearly as the XML file's path, in line with a wider naming cleanup, and its behaviour must not change.

Document takes a path called arg, stores it in a field of the same name, and loads it into an XmlDocument. The save property passes arg to doc.Save. GetContentFromProperty also opens arg with File.OpenRead. A reader has to trace those three uses to learn that arg is the file path. I will rename both the parameter and the field to fileName. That matches how the value is used and makes the this.fileName = fileName assignment easy to read. It is a pure rename: the load, save and OpenRead calls keep the same argument, and public behaviour does not change.

The parameter name is visible to callers who use named arguments, so XmlOperations, which forwards its parameter to base, should rename its own parameter to match. Operations holds a path field of its own, called _arg. I am renaming that one to something more specific, because it is the property XML file. I will search for any other code that passes arg: by name. No new test is needed beyond a build and existing load and save checks, since the logic is untouched.